The timer measures wrong totals once it has been paused. Calling Stop after Pause, or pausing twice, counts time that passed while paused, and may count the earlier segment twice. A paused timer should keep its total until it is resumed or restarted.

Pause calls Stop, which sets timeEnd to now, and then copies interval into addons. Start keeps addons when an id is restarted, which is how Resume continues after a Pause. Nothing records that an id is paused, though. A later Stop or a second Pause runs Stop again and sets timeEnd to the current time. The paused stretch then probably goes into interval, and since interval likely already includes addons, the earlier segment may be counted twice. I want to check how interval is computed to be sure.

I will add a paused flag to Data. Pause sets it after it copies interval into addons. Stop does nothing while the flag is set. Start clears it. Resume probably goes through Start, so it will clear the flag too, but I need to confirm that. I prefer this to clamping the time in Stop, because Stop cannot know when the pause began. A test should pause, wait, then call Stop and Pause again and check that interval has not changed. It should then Resume and Stop and check that the time adds up.